When the anchored object is behind the camera, the screen-clamped icon shows up in the wrong place. It often lands mid-screen or on the opposite side from where the target actually is. It should sit on the screen edge nearest the target's true direction, so players can tell which way to turn.

Right now `WorldToViewportPoint` gives negative z for points behind the camera. The code then negates x and y and zeroes z. Viewport coordinates run from 0 to 1 with the centre at 0.5, so negating them mirrors about the bottom-left corner, not about the centre, and the direction comes out wrong. The point can also still land inside the rect, so the later clamp never pushes it to an edge. The correct mirror is 1 − x and 1 − y, which reflects about the viewport centre.

After that I convert to centred rect space as before. When the anchor is behind, I replace `screenPos` with its normalized direction scaled by width plus height. That guarantees it sits well outside the rect, and whichever `m_clampType` branch runs then pins it to the nearest edge in that direction. One edge case is a point directly behind, which maps to roughly the centre. There the direction is undefined, so I fall back to `Vector2.down` when the squared magnitude is tiny. In-front behaviour is untouched. A test should place the anchor behind and to the left of the camera and expect the icon on the left edge. A second test should put it dead behind and expect the bottom edge.